The helper that looks up the queue row for a reminder (promemoria) has a name suggesting it takes a list and returns several rows. In fact it takes one `PrescriptionSummary` and returns one `QueueRow`, which misleads readers of the dematerialised-print path. Its name should describe that. The Liguria region check also carries a cast that is probably unnecessary and should go.

`_get_prescriptionRowsFromPromemoriaList` takes a single `PrescriptionSummary`, opens an `AdoQueueDao`, and returns one `QueueRow`, or null. Its only caller, when `mnuPrintDemaDuring` is checked, passes `loSummary[0]` and uses the result as a single row. The plural "Rows" and the "List" suffix are simply wrong. They also sit near a method that really does build a `lista_result`, so the two are easy to confuse. I'll give the method a singular name matching its signature and update the one call site. The body stays as it is. The null result is a separate concern: the caller dereferences `row` straight away, and this rename does nothing about that.

In the multiple-booking branch for region "070", the code casts `PdsFrmwk.DataManager.Base.User` to `IPdsUser` before reading `CodiceRegione`. If `User` is already typed so that it exposes `CodiceRegione`, the cast is noise, and I'll read the property directly. I still need to confirm the declared type of `User` so the code compiles. Nothing changes at runtime, so a test only needs to confirm the build and that Liguria users still reach the multiple-booking path.